The path-following smart component, which moves an object along the edges of a wire part, is very hard to maintain. Its simulation step is written with opaque local names such as num, num2, num8, flag2, body2, edge2, vector3, b2, a4 and b3, and it carries pointless copies like globalMatrix3/globalMatrix4. Nobody can tell which value is the travelled distance, which index walks bodies or coedges, or which matrix is the start or end frame. I want the step rewritten with descriptive names so it can be reviewed and fixed with confidence. Simulation behaviour, cached state keys and signals must stay exactly the same.

The step method reads the Object and WirePart properties and restores four indices (body, shell, wire, coedge) and a Distance from StateCache, each defaulting to zero. It advances the distance by Speed times the elapsed time scaled by 0.001. While that distance exceeds the current edge length, it subtracts the length and moves on to the next coedge, wrapping on closed wires and cascading into the next wire, shell and body. When it runs out of bodies it sets a flag and clamps the distance to the last length. Then it evaluates a start point and tangent on the original edge and an end point and tangent on the edge it ended on. It either translates the object by the difference between them, or maps the object from a start frame to an end frame built from tangent, side and binormal. Finally it pulses Executed and clears the cache, or writes the indices and distance back.

Nothing is functionally wrong here. The problem is that every quantity is a numbered local, so the roles are invisible. num7 is the starting distance, num8 the current distance, num6 the length of the starting edge, body2/edge2/flag the end body, end edge and end reversal, and b2 is the binormal of the two tangents. I will name them by role: bodyIndex, shellIndex, wireIndex, coedgeIndex, speed, startDistance, distance, startLength, reachedEnd, endBody, endEdge, endReversed, nextCoedge. For the geometry I will use startMatrix/endMatrix, startParameter/endParameter, startPoint/endPoint, translation, startTangent/endTangent, binormal, startSide/endSide, startFrame/endFrame and relativeMatrix. The object becomes movedObject.

I could restructure the nested loop, for example flattening the body/shell/wire cascade into a helper or an iterator over coedges. But the nested for-loops with their break-out flag encode subtle ordering. The inner loop resets shellIndex to 0 each time it advances a body. The flag is checked at three levels, and the distance is clamped before breaking. Keeping the control flow intact and changing only names is the lowest-risk way to make it readable, and it matches the naming cleanup being done across the sibling built-in components. The one simplification I allow is in the KeepOrientation branch, where globalMatrix3 is copied into globalMatrix4 only to be modified. Matrix4 is used there as a value copy, so reading into one local, adjusting its Translation and assigning it back behaves the same. I should still confirm that Matrix4 is a struct. If it were a reference type, the original copy would have aliased the same object anyway, so the behaviour would not change either way.

I have to keep a few spots exact. The start parameter uses startLength, the original edge length, not the final length. The end parameter uses the updated length and distance. Reversed coedges measure from the far end in both cases. The zero-length binormal check combined with KeepOrientation must keep its order, and the normalisations must still come before the cross products that build the side vectors. In the frame branch, the start frame is rigid-inverted, multiplied with the object's global matrix, and then premultiplied by the end frame. The StateCache keys "Distance", "BodyIndex", "ShellIndex", "WireIndex" and "CoedgeIndex" and the "Executed" signal name must stay untouched, since saved state and stations depend on them.

No other call sites should need changes, because only locals are renamed. The neighbouring components in the same namespace are getting the same treatment independently.

A test should pin down the behaviour before and after. Move an object along a multi-edge wire in one step that spans several edges, and check its final position. Repeat with a reversed coedge and with a closed wire that wraps back to coedge 0. Run past the last body and check that Executed pulses and the cache clears. Run with KeepOrientation both on and off over a bend, so the frame-to-frame rotation path is exercised.